The orbit camera has three problems. It follows the raw player position plus a fixed height, so it ignores the smoothed focus point that already exists above the player. Its starting pitch is copied from whatever tilt the camera had in the scene. Scenery such as trees that carry an ObjectHider never hides when it blocks the view of the player. The camera should orbit that smoothed point and start with a slight downward tilt. Any hideable object standing between the camera and that point should hide itself, so the player stays visible.

Right now OrbitCamera finds the object tagged Player and places itself at the player's position plus `height` up, backed off along its forward by `distance`. It reads its initial pitch from the transform's euler x, which can wrap to values near 360 and then fight the minPitch/maxPitch clamp. Nothing checks line of sight. There is already a "CameraTarget" object that CameraFocus keeps smoothed above the player, so I target that and drop `height`, since the target carries its own offset. I start pitch at a fixed 5 degrees instead of reading the transform. Yaw still comes from the transform, because the player will now take its heading from the camera, so it matters. For occlusion I cast a single ray each LateUpdate from the camera toward the target, limited to `distance`. If the first hit has an ObjectHider, I call SetHidden on it. The ObjectHider presumably brings the object back once the calls stop, which is what keeps the camera side simple.

A single ray only catches the first collider, so a non-hider in front of a tree keeps the tree visible. I accept that for now. CharController has to align the player to Camera.main's yaw. The tests need updating: the tree is moved and grown so it blocks the view. A test should walk the player so the tree sits between camera and target and assert the tree drops to its hidden height. After walking on, it should assert the tree is back at y 4.